Several UI panels, the chip synthesis panel among them, are full of casts that do nothing, such as casting a value to the type it already has. They make the code noisier to read and hide the casts that matter. Please remove them without changing any behaviour.

In ChipPanel the synthesis handler calls NetLogicGame.Instance.sendUseItem with (int)mCurrentCanHechengNumber. The same field is multiplied by mShuipainNeeditemCount and compared against an int item count, so it is probably already an int and that cast is dead weight. I should confirm the field's declared type before dropping it. The slider update computes (float)mCurrentCanHechengNumber / (float)denominater. One float operand is enough to make the division floating-point, so I can drop the cast on the numerator.

I must keep the (float) on denominater. If both casts went, the division would become integer division, and the slider would snap to 0 or 1 instead of showing a fraction. That is the one edge case that matters here. The same cleanup applies to the team, mall and challenge panels. There, literal 0/1/2 arguments and already-int fields lose their casts. Casts that actually narrow a value, like (byte)(mCurIndex + 1), stay. A test should check that the slider still gets a fractional value, and that sendUseItem receives the same count as before.